Two problems in this form. If a background reply arrives after the window has closed, handling it fails instead of being dropped quietly. Exporting the statistics spreadsheet also breaks or misnames the file when the chosen save name has no extension. Both should work cleanly.

doHandle is called with a brData answer, probably from a worker or network callback. It always calls this.Invoke to marshal handleRequest onto the UI thread. When the form is already disposed, or its handle was never created, Invoke throws, and the late answer turns into a crash. I will return early when IsDisposed or !IsHandleCreated is true. The answer has nowhere to go anyway. There is still a small window where the form closes between the check and the Invoke, so that race remains. I should still look at whether other Invoke sites in the form need the same guard.

In the save handler, the base name comes from path.Substring(0, path.LastIndexOf(".")). With no dot, LastIndexOf gives -1 and Substring throws. A dot in a folder name while the file itself has no extension would also cut the path in the wrong place. Combining Path.GetDirectoryName with Path.GetFileNameWithoutExtension drops only the real extension and keeps the folder. The "_기사통계.xls" suffix is then appended as before. This needs System.IO available in the file.

Tests should cover a name with no extension, a dotted folder name, and a reply delivered after the form is disposed.